On the production receipt screen, confirming the floor entry next to the address does nothing, so the last step of placing a pallet can't be finished from the keypad. Also, returning to the screen can leave the address panel visible from the previous pallet. The floor entry should run its step when confirmed, and each visit should start from a clean pallet-only state.

Right now the address entry's completion handler runs edtAdresKeyDown, and the comment beside it says the floor entry has no completion handler. When the address calls for a floor, EdtKatVisible shows the entry, but confirming it triggers nothing, so the receipt never completes. I'll wire the floor entry's completion to the view model's floor step, edtKatKeyDown. That matches how the address entry already delegates. I won't fold the floor into the address handler, because that path is driven by the address entry's own completion. I'll also correct the comment. Separately, OnAppearing resets PnlSKUVisible and PnlDetayVisible but leaves PnlAdresVisible alone. A re-entry after a half-finished pallet could therefore still show the address panel. I'll hide that panel too.

The floor step's logic lives in the view model and probably needs a look to make sure it finalises the entry. A test should scan a seeded pallet, confirm the SKU and quantity, and enter an address that needs a floor. It should then check that confirming the floor shows the success message and writes the active pallet row in the chosen cell.